The database-space calls of the USA service do not work yet: asking for the current size of the local or shared database, its limit, the free disk space, whether the size is reaching or has reached the limit, or whether the size warning is on, answers with a fault. Clients that want to watch database growth or warn users before the store fills up get nothing they can use. These calls should return real values for the area picked by localUsa. A limit and the warning choice should be kept once set, and the warning should be on until someone turns it off.

Today all eight database-space members throw NotImplementedException, and the comment above them says so: not served yet, each answers with a fault. The members around them are already one-line wrappers over Execute with a localUsa switch, such as DeleteLmoNoteForPinnedItem and DeleteAllEventsForUser. So the storage plumbing exists, and only these methods lack a body.

For the size I want what the database actually takes on disk, so I ask SQLite where its file is with SELECT file FROM pragma_database_list through First<string>, then read FileInfo.Length. The same path gives the drive for the free-space answer through DriveInfo.AvailableFreeSpace. I could compute the size from page_count times page_size instead, but the file length is closer to what a user sees on disk, and I need the path for the drive anyway. One case to check is a database with no file behind it, for example an in-memory one. The pragma would then give an empty path and FileInfo would throw. It is also worth a look at how DriveInfo treats a full file path on each platform we run on.

The limit and the warning choice need to be kept, so I store them as rows in the Setting table under the names SpaceUsageLimit and ShowWarning, written with INSERT OR REPLACE. Whether Setting exists in both areas with a Name/Value layout still needs checking in the schema setup. If no limit row exists, First<long> probably gives 0. If no warning row exists, the nullable read falls back to true, so the warning starts on. The userId parameter goes unused here: these settings belong to the database area, not to a user.

The two threshold checks share one ratio helper that divides usage by the limit and returns 0 when the limit is 0 or less. That way an unset limit never counts as approached or reached, and there is no division by zero. Reached means the ratio is at least 1. Approaching means at least 0.9, so a database at or over its limit also counts as approaching. I think that is right for a warning that should stay up.

A test against the shared area (localUsa false) should check that usage and free space are both positive, and that setting the limit to 0 affects one row and leaves approaching false. It should then set the limit to usage plus one and expect approaching but not reached. The real file is far more than ten bytes, so that ratio is above 0.9. With the limit equal to usage, reached should be true. Last, it should turn the warning off and read it back as off.